Several server test classes each carry their own private copies of small JSON-reading helpers and an answer-checking assertion. The copies have already drifted apart in what they return. Give the tests one shared set of these helpers so each test reads answers the same way.

This test class, BusinessJobTests, defines private static D, L and Ok. D casts to a dictionary. L turns an enumerable into an object array. Ok asserts that Code is 0, shows Message on failure, and returns the whole answer. Other test classes carry near-copies that have drifted. One has L returning dictionary rows and Ok returning the Data dictionary. Two others have only D and L. The same name doing different things from file to file invites mistakes when a test is copied between classes.

I'll move these into one public static class next to the server fixture and bring it in with a static using, so call sites here stay as they are. Ok keeps this file's meaning of returning the whole answer. The other variants get their own names, OkData and Rows, so no one name covers two behaviours. That is why a single shared Ok can't serve both callers. Because the helpers are no longer local, the System.Collections import can go. This class's tests should still compile and pass with their D, L and Ok calls unchanged.